The test match scene cannot exercise weapons end to end. Tests need to send commands from the second player's client as if they came over its connection. The networked armed charge must be spawnable on clients. The HUD has no crosshair, so weapon code that updates the crosshair, hit markers or bloom has nothing to drive. Weapon tests for the host and the second player should be able to run against this scene.

MatchScene already builds commands with a private static Command(commands to, int id) helper. It writes a short zero header and is used inside the scene to drive the second player. The new weapon tests build their own commands for the second player's client (kCmd ids looked up by name) and feed the bytes into the second connection. So the helper has to be public rather than duplicated in the test. Separately, the lobby manager registers only the lobby player and game player prefabs. Something that spawns the armed charge over the network would probably fail to find the prefab on the client, so I add Prefabs.ArmedCharge() to lm.spawnPrefabs before the network object is activated.

The HUD builds the popup and the orders panel but no crosshair. Weapons probably reach for a CrosshairManager when firing or hitting, and its fields would be null. I add a "Crosshair" RectTransform under the canvas and fill actText, toolTip, dot, hitMarker, playerHitMarker and bloom with the existing Panel and Text style, so it is built the same way as the rest of the HUD. All of this happens before canvas.SetActive(true), so the references are set before the components awake. Tests should pin down that cannon shells fired by either player hit and detonate for both clients without null references.